The IL hook events for the achievement server classes, such as KillBossQuickServerAchievement, register and unregister their manipulators with HookEndpointManager under a type argument borrowed from the matching On hook delegate. An IL manipulator has nothing to do with the On hook delegate, and in some classes that argument is a type with an unclear name. Two events that target the same method can end up with different keys. Subscribing and unsubscribing should depend only on the target method and the manipulator, so that detaching reliably undoes attaching and the IL events no longer rely on On delegate types.

Right now every IL event accessor in KillBossQuickServerAchievement calls HookEndpointManager.Modify or Unmodify with an explicit generic argument taken from the On namespace: OnInstallHook, OnUninstallHook, OnBossGroupDefeatedServerHook and CtorHook. The method itself is resolved by reflection, using GetMethod with the usual Public, NonPublic and Instance flags and an exact parameter list, or GetConstructor in the ctor case. The value passed in is an ILContext.Manipulator. So the type argument describes an On hook signature, while the delegate actually handed over is a manipulator. The argument serves only as extra identity attached to the registration.

That extra identity causes the trouble. The comments in the sibling classes point it out: a public event and a private event can resolve the same OnInstall method but pass different type arguments (hook_OnInstall in one, dvl or dwf in the other), and removal has to repeat the exact type argument to undo the attachment. If HookEndpointManager keys its bookkeeping by that generic argument, which I think is likely, then manipulators on one physical method are split into separate buckets for no reason. A mismatch between the add and remove accessors would quietly leave a manipulator in place. The IL namespace also ends up depending on On types, and some of them have unclear names such as dvl, dvn, dft and dfv.

My fix is to call the non-generic Modify(MethodBase, Delegate) and Unmodify(MethodBase, Delegate) overloads, so the key is the resolved method plus the delegate. One option I am rejecting is to replace the On delegate with ILContext.Manipulator as the type argument everywhere. That would make the keys consistent, but the IL events would still depend on a type argument that adds nothing. Another option is to keep the arguments and only check that add and remove match. That leaves the coupling in place and does nothing for two events that share a method.

The reflection lookups stay exactly as they are: the same method names, binding flags and parameter arrays. The empty-parameter lookups still use Type.EmptyTypes here and new Type[] { } or new Type[0] elsewhere. OnBossGroupDefeatedServer still matches only the overload that takes a single BossGroup, and GetMethod still returns null instead of falling back to another overload if the signature changes. I am not touching how a null MethodBase is handled. In the Commando file the explicit (MethodBase) and (Delegate) casts stay, and they already fit the non-generic overload. Both accessors of each event have to change together. If only the add accessor dropped its argument, it would stop being symmetric with the remove accessor.

The same edit has to reach every generated IL achievement file that uses this pattern, including CaptainMeridianEventTrigger, MajorMultikill, CommandoMeridianEventTrigger and others I still need to sweep. Doc comments that describe the type argument also need updating. In this file, the summary for OnBossGroupDefeatedServer currently says it is keyed by OnBossGroupDefeatedServerHook, and that would no longer be true. The Captain comments that name dvl and dvn as the argument need the same fix. I also need to check whether anything else refers to the On delegate types only through these calls. If nothing does, those types may become unused.

A test should cover a few things. Subscribing a manipulator to an event and then unsubscribing it should leave the target method unmodified. Attaching through a public event and detaching through the private event that resolves the same method should now undo the attachment, or at least show clearly that the two address the same hook. The constructor event should keep resolving the parameterless constructor. It would also be useful to pin down that a signature mismatch on OnBossGroupDefeatedServer still produces a null lookup and not a match against some other overload.